Across the Garrodor forms, the code is full of casts and conversions that do nothing. The form is cast to Form before it is passed to dlgGridOptions.ShowDialog. Display text that is already a string is wrapped in Convert.ToString. Other forms cast controls to BaseEdit or Control, or cast a grid row font to Font. This noise makes the code harder to read and review and hides what it actually does. I want these redundant casts and conversions gone, with behaviour left exactly as it is: the same dialogs, the same captured field values, the same matching.

In this form, two grid-options handlers call dlgGridOptions.ShowDialog with (Form)this as the first argument, for gridView1 and gridView2. The code is inside the form class, so this is already a Form, and the cast adds nothing. Further down, the handler that finds schedule rows for the focused gridView1 row reads the values it matches on. These are the organization, from and to places, want, order, client name, type and Sadran. Each one is read through GetRowCellDisplayText and then passed through Convert.ToString. GetRowCellDisplayText already returns a string, so the conversion is dead weight.

Plain removal is the right move. It is better than, say, switching to GetRowCellValue for these fields: that call returns object and would really need a conversion, and it could return the raw value, not the display text. The matching logic depends on display text for things like LakName, so display text must stay. SDDate still uses Convert.ToDateTime on GetRowCellValue, and that conversion is real, so I keep it. SDPrice already goes through VGetValue<decimal> with a default of 0 and stays as it is.

One edge case deserves thought. Convert.ToString(string) returns its input unchanged, null included, so dropping it cannot change anything, even when a cell's display text is empty or null. Passing this without the cast picks the same ShowDialog overload, because the static type is the form's class, which derives from Form. I should still check that ShowDialog has no second overload that would now fit better. If it had one, the call would compile to something different. Otherwise the result is purely textual.

The same cleanup runs through other forms. Those include the (BaseEdit)cbSadran in the DELETE SQL builders, the (Control) casts on dtSDDate and lblDayName, the (Font) casts passed to VDorletor_BLL.VSetFont, and an (int?) around VGetValue. That last one needs care: the comparison with obj.PrimKey has to keep the same meaning once the cast is gone, so I want to confirm which VGetValue overload it resolves to. There is no new behaviour to test. The check is that the build succeeds and the grid-options dialogs open for both grids. The schedule-match lookup should still find the same rows for a given focused row as it did before.